The save handler in the asset URL window names its validation flags bad1 and bad2. Those names do not say which field each one checks, so the border and early-return logic is hard to read. Related dialog code has similar unclear local names. I want descriptive names and no change in behaviour.

The save path reads remarksBox and urlBox. It marks each field empty when its trimmed text has length zero, sets each border to ERR or OKB from that flag, and returns if either flag is set. With the names bad1 and bad2, a reader has to trace back to learn which flag belongs to remarks and which to url. That makes a swapped border easy to miss. I'll rename them remarksEmpty and urlEmpty. I'm choosing plain renames over restructuring, such as a helper that validates one box. Untrimmed storage, resetting both borders each try, and the duplicate-remarks check all stay as they are.

In the same pass, SwitchListDlg in SetKit has a tuple field checked_ and a local enabled2, and I'll rename them to isChecked and enabled. A named tuple element shows up at call sites, so I still need to check whether any caller reads it by name. A test needs to confirm only that whitespace-only input in either field still sets the error border and blocks the save.